The debug logger gets slower the longer a session runs. Every line written to the debug window rebuilds the whole text box, so the cost of each write grows with the log size. In long sessions with the debug window shown, this holds up the window's thread and everything queued on it. Writing a line should cost about the same no matter how much has been logged.

Right now Write holds the Access semaphore and sets debugOutText.Text to the old Text plus the timestamped line and "\n". That copies the entire log on every call. Then it reads Text.Length again to place the caret. So each write costs time in proportion to the whole log. The tests work around this today by calling debugLogger.Clear() before they run, and one sequence test logs a 10000-character line to mimic a slow, late session. RichTextBox.AppendText adds only the new part, and TextLength gives the end without pulling out the full string. That keeps the semaphore, the scroll to the caret and the swallowed exception as they are. The doc comments that talk about rebuilding need to be corrected.

Once appending is cheap, the Clear() calls in the test constructors and the artificial long-line write are no longer needed. The sequence test can instead slow the form's thread on purpose with BeginInvoke sleeps, to check that exposure timer ticks still work while the thread is behind.